The orbital camera's input selector tells us whether the user is on mouse or touch. It does not say what kind of gesture is in progress. The camera and the scene scripts need to distinguish a quick click or tap, which selects a space or goes to an emplacement, from a held or dragged click or a moving finger, which rotates the view. Without that, selection and rotation interfere with each other.

Today the Update of OrbitalCamera_InputSelector only flips touchMode and raises inputModeChanged when the input kind changes. It holds no notion of press timing or movement, though the class probably already declares isLongClick, isShortClick, isMoveTouch, isStationaryTouch, and the tunables m_ShortClickDuration and m_RotationSensibility. I plan to start a timer on mouse-down or on a touch that has Began. Starting it clears every flag so a gesture nobody consumed does not leak into the next one. While the timer runs, the mouse path sets isLongClick once the button is held past m_ShortClickDuration or the Mouse X/Y axes exceed m_RotationSensibility. On release it reports isShortClick only if no long click happened. The touch path marks isMoveTouch while a single finger's deltaPosition exceeds the sensitivity, and remembers that via m_isOnlyMove. On Ended it sets isStationaryTouch only if the finger never moved and the timer stayed within m_ShortClickDuration. A pure time threshold is not enough, because a fast drag would read as a short click, so movement has to count too.

Some edge cases. The comparison is `<=`, so a tap that lasts exactly the short duration still counts as a tap. isMoveTouch is false with two fingers, which leaves pinch to other code. isShortClick stays true after release until the next press resets it, so consumers have to act on it once. The selector must update before the camera, so the scene has to order that. Tests should cover four cases: a quick click gives isShortClick, a long hold gives isLongClick and no short click, a quick tap gives isStationaryTouch, and a dragged finger gives isMoveTouch.